The generated vision wrapper classes, such as the capture parameter vector, the event proxies and the imaging property proxies, all reach the native binding class through a hard-coded CameraDriver namespace path. Some use the global:: form and some do not. This ties every wrapper to that one namespace, so the bindings cannot sit anywhere else without touching every file. I want each wrapper to resolve VisionNative through normal name lookup from its own context. The wrappers should behave exactly as they do now: the same native calls, the same pending-exception rethrow and the same dispose handling.

Right now CaptureParameterTypeVector calls global::CameraDriver.VisionNative for everything native. That covers the delete in Dispose, the constructor through CSharp_new_CaptureParameterTypeVector, Size and getitem, and also each HasPendingException / TakePendingException check that follows those calls. Other wrappers in the Brimeto.Ssi.DriverProxy.Vision.Wrapper namespace do the same. Some of them write CameraDriver.VisionNative without the global:: prefix, so the qualification is already inconsistent. Wherever the binding class ends up, the namespace path is repeated at dozens of call sites.

The fix I have in mind is to drop the qualification and write plain VisionNative everywhere, so the compiler resolves it from the enclosing namespace or the file's using directives. Another option is a using alias per file that points at CameraDriver.VisionNative. That would still hard-code the old location, only in fewer places, and it would not settle where the class really belongs. Bare references keep the generated code short and independent of location.

The full qualification was there to guard against a different type named VisionNative shadowing the intended one. Once it is gone, I need to check that nothing else with that name is in scope for these files, whether a nested type, a member or another imported namespace. Otherwise a call could bind to the wrong thing, or fail to compile because the name is ambiguous. The class also has to be reachable from these files: either it lives in or above the wrapper namespace, or the files import its namespace. That probably means a change to the binding class itself or to the using directives, and it still needs a look. I have to update every wrapper, including the ones using the shorter CameraDriver.VisionNative form. The generator template or its settings probably need the same treatment, or the next regeneration will bring the qualified names back.

Behaviour must not change. A test should check several things. Constructing and disposing a CaptureParameterTypeVector still calls native create and delete. Disposing twice must not call delete again, because the handle is zeroed. Size and getitem return native values. A stored native error is still rethrown right after the call. Beyond that, the main check is simply that the whole wrapper set compiles with no ambiguity.